When a non-contact record such as an account is connected to a contact, the link is sent as a plain unique identifier for "primarycontactid". The CRM expects a contact lookup there, so the primary contact is not set correctly. It should be sent as a proper lookup to the contact.

In the property-building code, the connect branch for non-contact entities currently builds a UniqueIdentifierProperty named "primarycontactid" that wraps a bare Guid. The contact branch already sends a CustomerProperty with a value typed "account". But primarycontactid is a lookup attribute on the CRM side, so a raw identifier without an entity type is the wrong shape. I will mirror the contact branch. I'll use a LookupProperty whose Lookup carries the Guid and has its type set to "contact". The Lookup class already exists in the proxy as a CrmReference.

Other code has to change as well. In the v3 proxy, the Property XmlInclude and the property class become LookupProperty. The unused UniqueIdentifier class goes away. The v4 linker needs the same switch and its comment updated. The test's expected type for primarycontactid should become "LookupProperty", and the test should assert that the stored value has the type attribute "contact".